In the restaurant till, when a user changes a row's sale price by double-clicking it, the row total becomes just the new price times the amount. The row's discount and tax are dropped, so the payable total is wrong. The discount and tax should stay in the total.

Right now the double-click handler opens FrmSalePrice. After the dialog closes, it writes the new price into UnitPriceForSell and then sets SumTotalPrice to price times Amount directly. That skips whatever GridCalculating would apply. The comment there says as much: discount and tax columns are not applied. A dish that carries a DiscountPrice therefore loses its discount as soon as its price is edited. I could copy the discount and tax arithmetic into the handler, but that would duplicate GridCalculating and drift from it. The better route is to also set UnitPrice to the new price, probably the column GridCalculating reads, and then call GridCalculating on FocusedRowHandle so the row gets its total the usual way. The list entry in goodForGrids still needs updating afterwards so a rebind keeps the price, and that part stays as is.

A test should build a good with a sale price and a discount and enable CoffeSale on the till. It should enter the barcode, double-click the row, type a new price and confirm. Then it checks that no messages appear and that the payable price equals the new price minus the discount, 400,000 − 50,000 = 350,000. Whether GridCalculating also refreshes the invoice's payable total probably needs a look, since the test asserts on txtNumericPayablePrice.